The main window's jobwork purchase menu entries open a different list window for each process step. Depending on the entry, the user gets one of several list screens, and each has its own layout and behaviour. The result is that the bills of one process step look and act differently from those of another, even though the only real difference is which step (P1, P2, P3 or P4) is being listed. What is wanted is for every one of these entries to show the same jobwork purchase list, filtered to its own step, so that users see consistent columns and totals, and consistent new, edit and delete actions across all steps.

Today each menu handler in the main window closes the active MDI child and then builds a list form with a Suffix. Which form it builds varies. The P1 entry uses frmJobworkPurchaseListMILEVIA, and the P2, P3 and P4 entries use frmJobworkPurchaseSizeWiseListMILEVIA. Another P3 entry uses frmjobworkPurchaseListDALLALIA, and one P2 entry uses frmjobworkPurchaseListQuadalio. The comments already admit that the step is chosen only by Suffix. So the separate classes add nothing about the step itself and mainly spread the list behaviour across several screens.

I am adding one list form, frmJobworkPurchaseMATList. It takes the same public Suffix field, so each handler only needs its type changed. Every property initialiser stays exactly as it is: MdiParent, the "Window " + childFormNumber++ title where there is one, and the Suffix value. Creating another variant per company or per step is not what I want, because the point of the work is to have a single list for all steps.

The new form filters by Suffix unless ProcessFlag is "T". ProcessFlag defaults to "F", so none of these handlers needs to set it, and each one still sees only its own step. The P2 handler near the end opens its window without a numbered title, and nothing in that handler sets one, unlike most of the other windows. I leave that as it is and change only the type, so the existing title behaviour is not disturbed. The old list classes may still be opened from other places, such as the company-code branches that choose the Quadalio list. Those need a look before anyone considers removing the classes. I am not deleting them here.

A test should open the list with each suffix and check three things. First, only bills with that suffix on the jobwork purchase account, within the chosen period, appear. Second, a bill with another suffix or on another account stays out. Third, the last row carries the total of the bill amounts. It should also check that ProcessFlag "T" lists bills from every step. Finally, it should confirm that the header text includes the suffix, so users can tell which step they are looking at.